When forms are written out to the unit, the CSV lines put the title, destination, prefix, delimiter, field name, default value and value list inside quotes, but any quote character inside those texts is written as it is. A form whose title or field contains a double quote produces a malformed line, so the form record is split or misread. Embedded quotes need to be written in the usual CSV way, so that any form text survives the trip to the device.

Right now the form line and each form field line are built with string.Format. The quoted slots for title, destination, prefix and delimiter, and for field name, defaultValue and the joined values, get the raw strings. The comment even says embedded quotes are not escaped. So a quote inside a title ends the quoted field early, and the rest of the line reads as garbage or as extra columns. The numeric columns (ids, type, required flag, min/max) are unquoted numbers and need nothing. My fix is to double every embedded quote in each quoted text slot. I'll use CsvTools.EscapeField from inReach.Sync, which means adding that using, and I still need to confirm it only doubles quotes and does not add its own surrounding quotes, because the format string already adds them. Doing it inline at each Format call fits better than cleaning the SEFormField or form objects, since those values are probably shown or used elsewhere and should keep their real text. The values string is built before escaping, so a quote inside one option is covered by escaping the whole joined string. I should check how EscapeField treats null, since defaultValue or prefix may be empty or null. A test should write a form whose title, a field name and an option contain quotes, and assert that the lines hold doubled quotes and parse back to the original text.